Saving page settings in the visual settings window can fail silently. For example, an empty first-column width box aborts the save partway through, and the user is told nothing. Failures should be shown to the user so they know the page was not fully saved. Separately, when the user answers No to the prompt raised while switching pages, the page dropdown stays open, and it should close.

In btnSavePage_Click the catch block only passes the exception message to LogUtils.WriteLogException. If txtFirstColW is empty, Convert.ToInt32 throws a FormatException. By then the cells, hidden columns and graph position are already written to tabData, but the table size is not, and the user gets no feedback at all. I'll add a MessageBox.Show with ex.Message inside the same catch, using ConfigRead.TranslateTagName("ATTENZIONE") as the caption and an error icon. I'll also update the comment to say the exception is logged and shown. I'm deliberately not fixing the partial-write ordering or validating the box up front here. This is only about making the failure visible.

In the page-change prompt, the No branch returns straight away and leaves cmbxPages with its dropdown open. Setting cmbxPages.IsDropDownOpen to false before that return closes it. A test should check that an empty width box leads to an error dialog, and that choosing No leaves the combo box closed.